The margin-spread exclusion steps in the spread calculators still refer to old names for the sell-rate mode and for the "apply margin to" item type. These names no longer match the current CalculateResourceSellRateMode and ApplyMarginToItemType enums that the rest of the spread and analysis code now uses. The steps should follow the current vocabulary and keep their behaviour. They should run only when sell rates are on resources, and they should exclude an item that carries a project-wide override margin. This lets the project build again and keeps these rules consistent with the other calculators.

The steps in this file do two things today. First, they return early unless CalculateResourceSellRateType equals CalculateResourceSellRateMode.CalculateWithSellRates. Checking the mode first means a context of the wrong type throws "Wrong Item Context type in GetType" only when that mode is active. Second, they treat an item as excluded from margin spread when its MarginType is OverrideMargin and its ApplyToItemType is ApplyMarginToItemType.All. The enums have since been given new member names: IgnoreSellRates, SellRatesOnResources, ExclusivelySellRatesOnResources, and Item and Project for the item type. The old members are probably gone, so this file no longer lines up with the rest of the code.

I am mapping CalculateWithSellRates to SellRatesOnResources. That is the mode in which resources carry sell rates, and the sibling calculators now use it for what used to be WithSellRates and OnItemLevel. I am mapping All to Project, since an override margin applied to every item type is in effect a project-level margin. The peer code now maps the old Direct to Item, which supports this reading. I considered adding compatibility aliases in the enum instead, but that would keep two vocabularies alive. Renaming at the call sites is cleaner. The rest of each step stays as it is: the ReceivesMarginSpread check, the OR with excludeForOverrideMarginItem, and the early return. I still need to search the project for any remaining uses of the old member names, and for persisted or serialized values whose meaning might shift.

Tests should pin down four cases. With SellRatesOnResources, both steps run and an item with OverrideMargin and ApplyToItemType Project is excluded even when ReceivesMarginSpread is set. With ApplyToItemType Item, the same item is not excluded for that reason. With IgnoreSellRates, both steps return without touching the totals. A wrongly typed item context throws only when the SellRatesOnResources mode is active.